When a signed-in player's achievement report is refused by the social platform, the game still counts the achievement as earned. It marks it done and awards the crown, so it is never sent again and the unlock is lost for good. A refused report should leave the achievement pending, with no crown awarded, so a later qualifying run can report it again and succeed.

In AchievementManager, when Social.localUser is authenticated, the code calls Social.ReportProgress. Its callback adds achievementKey to _playerData.AchievementsDone and calls AssignCrown without ever looking at the success flag. A refused report is therefore handled exactly like an accepted one. The key lands in AchievementsDone, and the existing comments say that is how the manager decides what has already been reported, so nothing retries it. The fix is to guard the body of the callback with success. On failure the key stays out of AchievementsDone, no crown is assigned, and the next qualifying call reports it again. I only gate the existing callback rather than add a retry queue, because the manager's own comment already treats "not in AchievementsDone" as the retry mechanism. The unauthenticated branch is left alone.

The test needs a platform that is signed in but refuses everything. I implement ISocialPlatform with ReportProgress and ReportScore calling back false, and borrow localUser from PlayGamesPlatform.Instance so authentication still looks true. After SignedIn, a run scoring 40 under that platform should leave CrownType at None. Reactivating PlayGamesPlatform and running the same run again should report BRONZECROWN and set CrownType to Bronze. This shows the refusal left the achievement open to be reported later. The test needs System for Action and UnityEngine.SocialPlatforms for the interfaces.